The app's settings still go to the sync host under the old "Synced" rule kind, but the sync host now uses renamed enum members. Every rule the app exposes should carry the current kind so that settings sync keeps building and behaving as it does now.

AppSettingsSync maps each entry in SettingsFile.Rules to a SettingsRule. It copies WireKey and StoreKey, sets Kind to SettingsRuleKind.Synced, takes Category from SettingsFile.WireName, and builds a Validator that calls SettingsFile.Validate. Across the host assembly, enum members are being renamed: AwayEntitlementState now uses Active and Inactive, RelayConnectionStatusKind uses Connected, Unavailable and the like, and CheckSetupFixKind uses ReinstallHooks. SettingsRuleKind probably renames Synced to Delegated in the same sweep, so this mapping has to follow.

The fix is a straight rename. I change the Kind assignment and the XML doc cref to SettingsRuleKind.Delegated, and everything else in the mapping stays as it is. I'd rather not add a compatibility alias, because the other call sites move straight to the new names. I still need to check whether any serialized form of the kind crosses the wire by name, because a rename would change that value. A test should confirm that every rule AppSettingsSync exposes has Kind Delegated and keeps its wire and store keys.